The image fader misbehaves in two ways. With a click limit set, it animates one more click than the limit allows. Its second image list also fades to the same alpha as the first list, so the lists never swap. Clicks should stop exactly at maxTriggerTimes, and each click should cross-fade the two lists.

In OnBtnClick the limit check runs before curTriggerTimes is counted and compares with ">". So a limit of 2 still lets the first three clicks through. Switching to ">=" keeps the check in its current place and makes the limit mean exactly N clicks. The separate maxTriggerTimes == 0 guard and the -1 "unlimited" case stay as they are. The second problem is in the fadeOutImgList branch. It picks fadeInValue on odd clicks, which is the same choice the first list makes, so both lists end up at the same alpha. Reversing the ternary to fadeOutValue : fadeInValue makes the lists move opposite to each other, which matches the list names.

The test that uses this fader asserts the old behaviour, where both lists sit at the same alpha, so it has to change. It should pin down that with maxTriggerTimes 2 the first click keeps the set-up and the even click waits its delayTime_unOddTrigger of 0.5 s. After the even click the lists are swapped, and a third click changes nothing.